The WLAN test suite partial classes no longer build against the current phone and kernel libraries. The phone types, such as WLAN_UniversalPhyID, now live in the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. The DisplayHints member names used in the QTMParameter attributes have also changed. The TxWlanMeasurementQueryChannels test, like its sibling files, still points at the old namespace and the old hint name Advance. The suite has to compile again and keep the same test signatures and parameter defaults, so that existing test sequences keep loading and running.

At present this file imports RALNOZA.QMSLPhone. TxWlanMeasurementQueryChannels takes its phyId argument as the fully qualified RALNOZA.QMSLPhone.Phone.WLAN_UniversalPhyID. The displayMode and phyId attributes also use DisplayHint = DisplayHints.Advance. The phone library these types now come from exposes them under QC.QMSLPhone. The kernel interface's DisplayHints set now uses upper-case names such as NORMAL, ENUM_LIST and TRUEFALSE. Neither the old namespace nor Advance resolves, so the file fails to compile.

The fix is mechanical, but it has to be the same across every partial of WLANTestSuite. I swap the using directive to QC.QMSLPhone. The method signature is fully qualified, so I rewrite the phyId type as QC.QMSLPhone.Phone.WLAN_UniversalPhyID rather than dropping to a short name. That keeps it unambiguous and matches how the OFDMA DL PER helper spells its parameters. Sibling files also pull in RALNOZA.CYSAVO.WLANTestSuite, so I add that using here too. It probably supplies shared helpers the partial class relies on after the library move, though I still need to confirm what this file actually uses from it.

For the display hints, Advance has no direct counterpart I can rely on. In another file, the parameters that were Hidden become NORMAL, which is a simple, valid value. Another file maps the same displayMode and phyId parameters from Dropdown to ENUM_LIST. I am choosing NORMAL here to match the Hidden-to-NORMAL mapping I apply elsewhere. The cost is that these two parameters lose their "advanced" grouping in the UI; they are not converted to a dropdown. That matters for how they are presented, not for whether they bind. The attribute names, default values "1" and "0", units and descriptions stay exactly as they are. That keeps sequences that set these parameters by name working.

The other files need the same treatment. One uses a static using of QC.QMSLPhone.Phone in place of the old namespace import. Another drops RALNOZA.QXDMLogger and the radio, tools and CalibrationLib usings. Any remaining references to RALNOZA.QMSLPhone anywhere in the suite should be searched for and updated. Leftovers of the other removed DisplayHints names (Advance, Dropdown, Hidden, TrueFalse) should be searched for as well, because one miss will still break the build.

For verification, the suite should compile cleanly. TxWlanMeasurementQueryChannels should keep its parameter list, with only the phyId type's namespace changing. Reflection over its QTMParameter attributes should show displayMode defaulting to "1" and phyId to "0", both with the NORMAL hint. A test that loads the suite through the QTM kernel would confirm that phyId still parses "0" into a valid WLAN_UniversalPhyID value under the new namespace.